RadarSeries uses a bare literal 5 to stand for the radar axis. It uses it when it registers its vertical axis and again when it answers whether it is shown on an axis. Readers cannot tell what 5 means, and the two places can drift apart. The series should refer to the axis by name and behave exactly as it does now.

In its setup, RadarSeries clears m_arrHorizontalAxes and m_arrVerticalAxes, then adds the integer 5 to the vertical list. IsDisplayedOnAxis returns true only when axisId equals 5. That 5 is meant to be the radar axis, but nothing in the code says so. The rest of the codebase already names axes through the StandardAxis enum, for example StandardAxis.PrimaryX. So I will write (int)StandardAxis.Radar in both places and not add a private constant. The enum is the single source of truth, and a local constant would just duplicate it.

This only keeps behaviour the same if StandardAxis.Radar really has the value 5. I still need to check the enum definition to confirm that. The cast to int is needed because the axis lists and the axisId parameter are ints. A test should assert that IsDisplayedOnAxis returns true for (int)StandardAxis.Radar and false for a neighbouring axis id such as (int)StandardAxis.PrimaryX.